The zombie death and boss code uses vague local and parameter names like `item`, `value`, `temp`, `_drop`, `result1` and `of`. These make the drop-pooling and direction logic hard to follow. Rename them so each name says what it holds, and leave behaviour exactly as it is.

In ZombieDeadManager, `AddItem` takes a collection but calls its parameter `item`. `ItemCount` looks up a matching id in `itemStore` and stores the result in `value`. If it finds nothing it adds the incoming store; otherwise it adds `num` onto the found entry. Calling the lookup result `existing` and the parameter `items` makes that merge read plainly. Renaming a parameter of a public method leaves callers that pass arguments by position unaffected. Callers that use a named argument would break, so that probably needs a quick search.

The same cleanup belongs in ZomBossManager. There `temp`, `_drop`, `result1/2`, `_left/_right`, `dirve` and `of` become names that describe their role. Since the second cross product feeds the front/back branches, `isFront` fits better than `_right`. These are pure renames with no logic change. A test that merges two stores with the same id and one with a new id should still pass unchanged.